When an idle boss rolls "chase", it jumps straight into an attack in the same cycle, so it never actually chases. Also, when the boss's attack is reset, the spin and green particle effects stay visible. Idle bosses should be able to chase, and stale effects should disappear.

In the state-picking code, an idle boss (estado 0) draws Random.Range(1, 5), which gives 1 to 4. The next check, estado == 1, is a separate if rather than an else branch. So a freshly chosen 1 is immediately replaced by Random.Range(2, 5), and idle bosses effectively only pick 2 to 4. Making that check an else-if keeps the two transitions to one per cycle. A chasing boss still always moves to an attack. The boss test has to change with this. Its old assertion expected 2 to 4 from both idle and chasing bosses, which pinned down the bug. It should now check only non-idle starting states: chasing goes to 2–4 and attacking goes to 0–1.

Separately, the reset block clears Speed and AtaqueGiro and disables both box colliders, but it leaves EfectosgiroL, EfectosgiroR and greenparticles active. So the effects linger after the attack that showed them has stopped. I deactivate all three next to the colliders so visuals and hit areas turn off together.